The OAuth helper carries small pieces of noise that make it harder to read. Exceptions are built in a throwaway local just to be thrown on the next line, and values that are probably already strings get `.ToString()` called on them anyway. I'd like this tidied so the intent reads directly, with no change in behaviour.

In two guard clauses the code builds an `Exception` into a local `ex` and then throws it. One clause checks for a missing `Token` before the authorize window opens. The other checks for a missing `Token` or `Verifier` before the access-token request. Throwing `new Exception(...)` directly with the same message text does exactly the same thing. In the signing path, `url.ToString().Contains(REQUEST_TOKEN)` only makes sense as written if `url` might not be a string. When the web request is built, `webRequest.Method = method.ToString()` raises the same question about `method`.

Callers appear to pass plain strings: the profile lookup calls `APIWebRequest("GET", ...)`. So I'll drop the conversions and check that the parameters really are declared as `string`, which the compiler will confirm. If `url` or `method` were some other type, removing `ToString()` would simply fail to build, so there is no hidden behaviour change to worry about. The callback comparison against `REQUEST_TOKEN` and the assignment of the HTTP verb stay the same in meaning. The same pass cleans up redundant `.ToString()` after `Replace`, an unused counter and stray `@` prefixes in other files. A test would only need to pin that both guard messages and the request-token callback behaviour are unchanged.